The firewall-type, notification-type, composition, license-type and scheduler-option enumerations have been redefined with new member names, and this settings form no longer compiles against them. It still refers to the retired names. The form builds the settings tree, opens the matching page for each node, and queues scheduler updates when report schedules change. Each of those references needs to point at the current member that means the same thing. The tree, the page selection and the scheduler updates must keep behaving as they do today, so that users see no difference once the build is fixed.

This form branches on enumeration values in several places. In the tree builder, `FstaffCommon.FW_TYPE` decides three things: whether only the base node appears, whether the virus watch node is added, and which five types get the application watch node and the three application report items. `NotifyUtil.NOTIFY_TYPE` decides whether the state-watch subtree and the notify setup and mail nodes appear. `checkAndUpdateLeaConf` returns early for every type except one, and it handles the second firewall only when the composition is the dual value. The title logic skips the composition text for the syslog-only type and shows a limit date for one license type. The scheduler code builds `SchedulerOption` objects with an add type and four modify types, one each for daily, weekly, monthly and yearly.

The cause is a redefinition of those enumerations. The other call sites that change alongside this one show it. They move from their own old spellings, such as `SG_310`, `fg_pol`, `NOTIFY_TYPE.MAIL` and `FW_COMPOSITION.Single`, to the same new set: `Syslog`, `Cisco`, `FortiGate`, `PaloAlto`, `CheckPoint`, `SRX`, `IPCOM`, `NetScreen` and `SonicWALL`. Alongside those come `OldNotify`/`NewNotify`, `single`/`redundant`, `FW_LICENSE_TYPE.Limit`, and `SchedulerOption.TYPE` values such as `newDataAddUpdate` and `dailyReportNextDateUpdate`. This file still uses names like `FW_TYPE_OTHER`, `FW_TYPE_CP_S`, `NOTIFY_TYPE.TYPE2` and `FW_COMP_DUAL`, so it breaks the build.

I can see two ways to fix it. I could add aliases to the enums so the old names keep resolving, or I could update each reference here. Aliases would leave two vocabularies in the codebase, and the other files are clearly moving everything to one. So I update each reference directly and map each old member to its counterpart. The mapping comes to this:
- `FW_TYPE_OTHER` becomes `Syslog`, which matches the syslog page this type opens.
- `FW_TYPE_WEBCA` becomes `Cisco`.
- `FW_TYPE_CP_S` becomes `CheckPoint`.
- The five `FW_TYPE_CP_*` cases become `FortiGate`, `PaloAlto`, `CheckPoint`, `SRX` and `IPCOM`.
- `TYPE2` becomes `OldNotify` and `TYPE1` becomes `NewNotify`.
- `FW_COMP_DUAL` becomes `redundant` and `FW_LICENSE_TRIAL` becomes `Limit`.
- The scheduler add type and the four modify types become `newDataAddUpdate` and the daily, weekly, monthly and yearly `...ReportNextDateUpdate` values.

The watch tree and the report tree must keep listing the same five types, because the application watch node and the application report items are meant to go together.

There are edge cases. The title code casts `fwComposition` to an int and uses it as an index into `FW_COMPSITION`, so I need to confirm that the redefined `FW_COMPOSITION` keeps its values in the same order and count. If these enums are stored in saved firewall or option data by name rather than by number, the new names could fail to load older files. The persistence code still needs a look for that. In the page switches, the state-watch and notify pages are chosen by `OldNotify` and the attack and command pages by `NewNotify`. I need to check that the old meanings of TYPE1 and TYPE2 line up that way.

Some comments still use the old wording, for example "appears only under TYPE2", "WEBCA has no virus watch page" and "CP_S". They no longer match the identifiers next to them, but they do not affect behaviour. Beyond this form, every other file that uses these enumerations has to follow, and the ones changing alongside this show that this work is under way. The enum definitions themselves and `SchedulerManagementDataReaderWriter.update`, which must handle the renamed option types, should be compiled and checked together with it.

A test should pin down the tree built for each firewall type under both notify types, with notification enabled:
- the syslog type gets only the base node;
- the virus watch node is missing for Cisco;
- the application watch node and the application report items appear for exactly the five listed types.

It should also check that the base page chosen for `CheckPoint` and `Syslog` matches the earlier behaviour, and that changing each report schedule queues the matching scheduler option.